Importing a .ret template that has no auto-gain section fails. Both the gain-consistency check and the mapping of template channels to run-profile channel setups assume that auto-gain is present. Such templates should import normally, and their channels should keep the default AutoGain that a new ChannelSetup starts with. The gain check also finds the acquired channel by testing whether the acquisition reference contains the channel's name. When a channel key does not hold the name, the channel is never found and its gain is not validated. The check should match on the channel key exactly.

CheckInconsistentGainSetting runs when the configuration flag CheckInconsistentGainSetting is on. It reads retTemplate.AutoGain.Mode with no null check, so a template without auto-gain fails there before anything else happens. The channel mapping loop has the same fault: it reads retTemplate.AutoGain.AutoGainChannel directly to find the entry whose ChannelTypeReference equals the channel's Key. That means the mapping fails too, even when the configuration flag is off. Each of these is a missing null guard and not a deeper design problem. In the check, I add a null test on AutoGain ahead of the Mode test. The doc comment also needs to say that the rule applies only when the template has auto-gain with a mode other than 0. In the mapping, I fall back to an empty AutoGainChannelNode list. That lets the existing "no matching entry" path run, and the ChannelSetup keeps its default AutoGain. I prefer this to a separate branch because it reuses behaviour that already exists.

The second problem is the lookup inside the check. For each acquired reference that is not auto-gained, the code picks the first channel type whose Name is a substring of the reference. This breaks when a key such as "K2" does not contain the name, and the channel is skipped without a gain check. It can also match the wrong channel when one name is contained in another reference. The mapping already compares ChannelTypeReference to Key by equality, so comparing c.Key == item makes the two paths agree. A reference that matches no key still gives null, and the check skips it, as it does now. Elsewhere, an unknown channel such as "Red,Source=3,3" is still reported as inconsistent or missing further down, and I leave that alone.

Edge cases: a template with AutoGain null has no mode to read and simply skips the check. A null AutoGainChannel list while AutoGain itself exists is not covered by this change. The check's Select would still fail in that case, which I may want to look at separately.

Tests should cover three things. First, a template with AutoGain set to null maps without error. Second, the resulting profile has AutoGainBefore and SetAutoGainTemperature false and keeps the "Green" channel setup. Third, a cycle that acquires to a reference "K2", with the channel's Key set to "K2", maps to two channel setups. The test file's comment about the gain check looking up names in keys should be corrected to match.